When I run a job from the main window, its row in the jobs tree never catches up once the run finishes. It keeps looking as if it is running locally and shows the old result. I have to reload to see what happened. Rows also don't show each job's state and next scheduled run right after the list loads. I want a finished run to update its row with the stored result while the run window stays open, and I want every row to fill in its state and schedule after loading.

Right now `LoadJobs` builds `BoundJob`s from `JobManager.GetJobs()` and reuses the ones already running. It populates and expands `ucJobsTree` and clears the notifier, but it never asks any row for its details. Nothing in the form listens to the engine either. A job marked `RunningLocally` therefore stays that way, and its `BaseJob` keeps the data from before the run. I'll call `UpdateJobDetails` for each job after populating, so rows gather their state and next run, probably in the background. For completion I'll subscribe to `JobStatus` on `EventBus.Instance` instead of polling the run window. The run window may stay open, so closing it is no signal.

The status probably arrives on a worker thread. So I ignore anything not `Complete`, skip the update if the handle isn't created yet, and do the work inside `BeginInvoke`. Inside it I match by `UniqueId` and only a row still `RunningLocally`. I clear that flag and reload the job with `JobManager.GetJob`, keeping the old `BaseJob` if the store returns null. Then I refresh the row. I unsubscribe on `FormClosed` so the bus doesn't keep calling a disposed form, although a status that lands while the form is closing still needs a look. The schedule helpers no longer return Linux placeholders, so a null `GetBasicTaskInfo` now just means "not scheduled", and the detail refresh has to handle that. Tests should cover three things. A complete status for a local run clears the flag and reloads the job. An incomplete status or an unknown id changes nothing. After the form closes, nothing fires.